Delivery information in a PLL metadata extension stores the repacking code under the same key as the picture reference. The two entries can't be told apart, and reading the repacking code by its name can land on the picture URL instead. The repacking code needs its own key so that both values can be read back reliably. A test should guard against this.

Right now FhirExtensionNames.DeliveryInfoRePacking and DeliveryInfoPicture are both "pictureref". The doc comment on the constant admits they can't be told apart by value. AddDeliveryInformation adds a URL extension under "pictureref" and then a CodeableConcept under "pictureref" too, so each deliveryinformation child ends up with two extensions of the same URL. A lookup by DeliveryInfoRePacking has no way to know which one it gets, and a typed read can fail if it lands on the FhirUrl. The cause is the shared key, so I'm giving the repacking code a distinct key, "repacking". I'll change the constant and the literal in AddDeliveryInformation together, and drop the misleading comments. Code elsewhere that relies on the old shared value probably needs a look, and already persisted data will still carry "pictureref" for the code.

The test builds a MetadataPll on an empty Extension and calls AddDeliveryInformation once, so it can take the single delivery child. It should check that the picture extension has exactly one entry and that it is a FhirUrl. It should also check that reading DeliveryInfoRePacking as a CodeableConcept returns the code "1".